In a scene without a mailbox, such as the Forest when nothing carries the "MailBox" tag, the game breaks. The player cannot walk or pick things up, and the clock stalls. Mail is optional, so such scenes should play normally, and a test should prove it.

CharacterMotor already looks the mailbox up by the "MailBox" tag and leaves `mail` null when nothing is found. Its Update, though, still reads `mail.isEnabled` with no guard, so it throws on any frame where the checks ahead of that read pass. The same unguarded read sits in CharacterAction's A-button handling, in CharacterActionController's button-sliding and joystick checks, and in TimeManager's time advance. TimeManager also resets the mail flags and calls `ClearMail` at day change without checking. I'll treat a missing mailbox as "mail not open": `(mail == null || !mail.isEnabled)` where the code tests for closed, `(mail != null && mail.isEnabled)` where it tests for open. The day-rollover mail resets go together under a single null check. I'll also correct the comment in CharacterMotor that says Update still dereferences mail.

For the test, in AwayTest, I start GamePlay, quit, and then start Forest. I untag the mailbox there, which probably mirrors a scene that has none. Then I walk up, press A, and run enough frames to check that "Yam" ends up in the bag, under Unthrown so that no exception gets through.